Linking two tabs of the same workbook does not work properly. Creating a link to a second tab hands back the source already registered for that file, so both links end up sharing one source and one sheet name. Each tab should count as a source of its own, and links to the same tab should share one source. A second problem is that push and pull carry on quietly when the key column has been renamed in the source and there is no id column to fall back on. Both should refuse with the message "The source has no column 'Mark' - pick the key column again." (with the real key column name in place of Mark). Key-schedule links should also key on the schedule's key name.

Right now CreateDefinition in the store finds an existing definition for a file by matching the path alone, case-insensitively. Google sheets match on the sheet id alone. The engine then sets def.SheetName = sheet on whatever comes back and saves it. So if I link the "Walls" tab and then the "Other" tab of one workbook, the second call gets the first definition and changes its sheet name. The Walls link ends up reading the Other tab. The cause is that the lookup ignores the tab.

I'll give CreateDefinition an optional sheet argument. The match for both file and Google sources will also require the stored SheetName to equal it, and a new definition will be created with SheetName set. When sheet is null, the old path-only match still applies, so callers that don't pass a tab keep working. The engine's Link call will pass sheet through. I thought about leaving the lookup alone and creating a new definition whenever the sheet name differs. That would scatter the dedupe logic, and moving the rule into the store keeps "one source per file and tab" in a single place.

Push and Pull both call Validate when no table is passed in. Link already refuses a key column that is missing when the link is made, but once the file changes under an existing link there is no such check. If the table reports both KeyColumnMissing and IdColumnMissing, no row can be matched to an element, and writing anything would be wrong. I'll throw the same "The source has no column '…' - pick the key column again." message that Link uses, built from link.ExcelKeyColumn, in both methods before any maps are built. If only the key column is missing and an id column exists, the operation goes ahead, because ids can still match rows.

For key schedules, the rows are keyed by "Key Name". The window offers the category's instance parameters as the key, so a link gets made on something like Mark. When TargetKeySchedule retargets the link, it should set RevitKeyParameter to "Key Name". The existing key-schedule test then needs to create its link on Mark and still expect 2 values written and 1 row without element.

The tests should pin down several things. In a workbook with two tabs, linking Walls, Other and Walls again gives the right SheetName for each definition, the repeat Walls link reuses the first DefinitionId, the store holds exactly 2 definitions, and pushing the Walls link writes 1 value into 1 element. In a CSV whose header changes from Mark to Tag after linking, both Push and Pull throw the exact key-column message.